The editor's UI project no longer builds against the shared Common library. UIManager and a few neighbouring classes still refer to enum members, workspace commands and a settings method by names that no longer match what Common and the UI project define. Because of this, neither the stand-alone editor nor the support-tool entry point (ShowUISupportTool) can be run. Callers need it compiling again with unchanged behaviour: opening the support tool on a DataFile, editing, and choosing File > Close and Update should return the edited code with normal CrLf line endings.

UIManager refers to several names that the shared types apparently spell differently now. The signing checks compare FileKeyType() against SecurityKeyType.Developer and SecurityKeyType.Organiztion. The open-file prompt passes CustomMessageBoxButton.Cancel and CustomMessageBoxIcon.Asterisk. The paste and convert paths send WorkspaceCommands.PasteCells, PasteSheet, PasteText, ChangeCellStyle, ApplyErrors and SelectCellType. GetFirstVisibleTab calls IsTabSetVisible on the project settings. The stand-alone start reaches InitialCodeType through Common.CommonTypes. All of these look like stale spellings. The job is to point each one at the member that actually exists, not to change what the code does.

For each reference I match on meaning. The key types become DeveloperKey and OrganizationKey. The commands become PasteCellsWorkspace, PasteSheetClipData, PasteCellsText, ConvertTo, SetErrors and SelectCellTypes. The tab check becomes CheckTabsOk. The info icon becomes InfoIcon. The message-box button needs more care. CustomMessageBoxButton has no Cancel member, and the cancel label is the first button text passed in, ahead of open and save. So Button1 is the button that was meant as both the default and the cancel choice. The check that follows already compares the result against Button1, so that stays consistent. I could add Cancel as an alias in the shared enum instead, but that only pushes the naming problem into Common and leaves two names for one button.

The InitialCodeType fix is awkward for a different reason. The local variable in that method is itself named InitialCodeType, so an unqualified reference binds to the variable and not to the type. The enum probably belongs to the UI project now, as QVB.UI.InitialCodeType, which is how SampleUI and the test reach it. A Global.TelreTro.QVB.UI qualifier gets past the shadowing without renaming the variable. UIPageType likely needs an explicit import alias so that it resolves to the CommonTypes definition. I still need to check whether a second UIPageType is visible through the other imports. Either way, the alias pins the intended type without touching the call sites.

Other files in the project carry the same kind of stale naming, so they move together with this one. UnitsManagerTable uses ConvertDirection and BaseUnits values that should become EnglishToMetric/MetricToEnglish and USEnglish/Metric. UITools should switch on QVBCompilerType.VB. UIPage compares against UIPageType.DataGrid, which should be Workspace. SampleUI passes InitialCodeType.CodeText, which should be FromDataFile. The project also needs a real entry point that calls ShowUIStandAlone with the launch code prefix and today's short date, so the stand-alone build has something to start from.

One edge case goes beyond naming. CodeRTB.CrLfText replaces every Lf with CrLf. If the box text already holds CrLf, the result has CrCrLf. Normalising to Lf first and then expanding to CrLf makes the conversion idempotent, so the code handed back never contains doubled carriage returns.

A test should drive the real path end to end. It builds a VB DataFile and opens it with ShowUISupportTool(InitialCodeType.FromDataFile, ...). A timer waits for the form to appear, then records the tab page titles. It inserts a comment line at the top of rtbEditor and clicks mnuFile > mnuFileCloseUpdate. The test then asserts four things: the tabs read Editor, Workspace, Output, Console; the returned CodeText starts with the inserted line followed by CrLf; the original QVBClass is still present; and no doubled Cr appears anywhere. That covers the renamed page type, the support-tool round trip and the line-ending fix in one run.